On the Documents page, choosing a person in the person filter picker sometimes goes wrong. The pick triggers a reload while the picker box is still closing. That reload hands the box a brand-new people list even when nobody has changed, and the selection can be lost or the box can misbehave. The people list should stay the same object across reloads unless the set of people really differs, so picking a person stays stable.

Right now `People` is a computed property. Each time it is read, it builds a new list by filtering `_linkOptions` for targets whose `IsFacility` is false. `ReloadCore` rebuilds `_linkOptions` from `ListLinkTargets` on every reload, and the batch of property notifications near the end of reload includes `nameof(People)`. So every reload, including the one set off by picking a person, tells the binding that `People` changed, and the binding gets a fresh list. When that happens while the picker box is still closing from the pick, the box resets its items under the selection it is committing.

I'll make `People` a stored property with a private setter, starting as an empty list. In `ReloadCore`, right after rebuilding `_linkOptions`, I'll compute the filtered people and compare them with the current `People` using `SequenceEqual`. Only when they differ do I assign the new list and raise `OnPropertyChanged` for `People` myself. `People` then comes out of the bulk notification array, or that array would raise it on every reload anyway. I'm choosing this over something like suppressing notifications during the pick, because the real fact is simply that the list hasn't changed.

The catch is what `SequenceEqual` compares. `LinkTargetOption` instances are created new on every reload, so the comparison only works if that type has value equality, for example as a record over `Target`. I still need to check that. A test should reload twice with the same targets and assert that `People` is the same reference and raised no change. It should also assert that adding or removing a person does raise the change.